Code that branches on an element's address kind does not use one consistent vocabulary. Nodes are checked as either Node or NetworkElement, ports as Port or ModulePort, and links as Link or MeasuredLink, depending on the screen. The dashboard, the DCN view, the equipment table and graph selection can therefore disagree about what counts as a node, port, card, link or service. Each kind should have exactly one name, and it should match the address class it describes (for example, LinkAddress). Every screen should then filter, count, promote and select elements the same way.

Right now the dashboard code collects measured-but-not-configured elements by testing ElementAddress.AddressType against Card, NetworkElement and Link. Other places use different names for what are probably the same kinds:
- the DCN view checks Port, MeasuredLink and Card;
- the equipment table checks ModulePort, Node, Card and Service;
- the graph selection switch checks Node, Port, Card, Link and Service.

Nodes, ports and links each have two spellings. Whether any pair really meant different values depends on the enum in BELROBEX.Common, which I still need to look at. Either way, a reader cannot tell from a call site whether a mismatch is a bug. The code already casts addresses to LinkAddress right after the type test, in the argument passed to CheckLinkEntry, so the natural fix is to have one member per address class. The new members are NodeAddress, CardAddress, PortAddress, LinkAddress and ServiceAddress, and every comparison uses them. I prefer this to keeping aliases with equal values. Aliases would let the duplicate spellings keep spreading, and a switch containing two aliases of the same value would not compile anyway.

The main risk is a real behavioural change where two old names were distinct values:
- In the dashboard, the unknown-database-elements filter now keeps tuples whose third item is a NodeAddress instead of NetworkElement. If the producer of those tuples still emits a separate value, the list of unknown node descriptions could come up empty. I need to check what emProxy.GetUnknownDatabaseElements fills in.
- In the equipment table, the parent filter in AddElement and its delete counterpart now accepts any port parent, not only module ports.
In the DCN view, the link commands and link promotion now act on any link address, not only measured ones. The comments there say the type check limits promotion to measured links, so I should confirm that MeasuredLinksSelection only ever holds measured links.

Beyond the files in view, the enum itself has to be rewritten. Every other switch and comparison on AddressType across the solution must be updated too, and the compiler will flag them once the old members are gone. I also need to check whether AddressType values are persisted or sent over the wire. If they are, the numeric values must stay stable or stored data has to be migrated.

A test should fill the dashboard with a node, a card, a promotable card child and a link that passes CheckLinkEntry. It should then assert that all of them land in measuredNotConfiguredElements and that the link count equals the number of link addresses. Further tests should check three things:
- port-clear is enabled only when every selected row is a port;
- link promotion processes exactly the link rows;
- an equipment-table port row whose parent is a card, port or node is added, and one with another parent kind is skipped.